Several data-dictionary lookups, including GetAllField, GetCVAllField and GetRptFieldSelections, still expect their filter argument as raw SQL text such as "ref.LangId='EN',tbl.TableName='LSDT3'" and paste it into the query. Most other lookups already take the "Field[=]Value,Field[=]Value" filter format. Because of this, a filter value containing an apostrophe, like "Employee's name", breaks the query. These lookups should accept the same filter format as the rest and handle any value text correctly. The run-period filter in the later report query should also be applied as a proper filter condition.

Today these lookups treat `_params` as ready-made SQL. GetCVAllField appends " WHERE " + _params straight onto its join. The lookup near the top of this block splits `_params` on commas into parts, checks whether there are three, and builds its alias and where conditions from those pieces. GetRptFieldSelections also splits on commas, then uses parts[2] as whereCond and joins parts[0] and parts[1] with " AND " into whereCond2. The caller has to supply quoted SQL literals. A value with an apostrophe cannot go through that path, and a value containing a comma would break the split.

Other methods such as GetTableDataTable and GetCutStructure already take the "[=]" syntax. The pieces for it exist: DictionaryData.Instance.GetWhereClauseByString turns the string into a List<WhereClause>, and db.ConstructSQLQueryWhereClause(whereClauses, ref dbParam) produces a " WHERE ... AND ..." fragment and fills dbParam. For GetCVAllField I can use that fragment directly in place of the pasted text.

The two splitting methods need individual conditions, because they place them in different subqueries. One option is to rebuild those queries around separate clause lists per alias, but that is a larger rewrite of SQL I don't want to disturb. Instead I'll build the fragment once, strip the leading " WHERE " and split on " AND ". The existing positional logic (partCount == 3, parts[2], parts[0] + " AND " + parts[1]) can then stay as it is. Since values become parameter placeholders, an " AND " or comma inside a value no longer reaches the split. dbParam has to be declared before this call because it is passed by ref. I also need to confirm that the later execute calls actually pass dbParam, otherwise the placeholders will have no values. The Substring assumes the fragment starts with " WHERE ". An empty filter would probably fail there, so I should check what ConstructSQLQueryWhereClause returns for an empty list.

In the later report method, runPeriod is built from rPYear + rPMonth. I'll add it to whereClauses as a "Periode" Like condition with a trailing "%", but only when it is non-empty, so an unset period adds no filter. I still need to check how runPeriod is used further down, so the period isn't filtered twice.

Every caller of these three lookups must switch from quoted SQL to the "[=]" format, and I need to search the project for them. The tests should pin down several things. GetAllField with "ref.LangId[=]EN,tbl.TableName[=]LSDT3" should return the same two fields as before. A third condition whose value is "Employee's name" should narrow GetAllField to field A. GetCVAllField should accept "hd.CVType[=]LSD3,rt.LangId[=]EN,rt.ShortDescription[=]Employee's name". GetRptFieldSelections should take "ps.ReportID[=]LSDR4,ps.IsActive[=]1,ft.LangId[=]EN" and still return the expected selection.